The doctor insert transaction, like the other insert and update transactions, refers to ParameterHelper by its bare name. Other places now probably also use that name, so it is ambiguous or fragile. Each call should clearly use the common helpers' parameter builders so the business layer builds reliably.

In the doctor insert, the parameter bag for fun_cari_doktor_insert comes from ParameterHelper.InsertParametersBuilder.Build<ralsarel_tbl_cari_doktor>, with the short name resolved through the file's usings. If another ParameterHelper becomes visible in these namespaces, that short name either fails to compile or binds to the wrong type. I still need to check where the second type comes from. The same call pattern appears across the doctor, hospital, notes, pharmacy, warehouse, patient, barcode and product-image transactions, so I will fix all of them together.

I will write the full name, RALSAREL.Common.Helpers.ParameterHelper, at each call. A using alias or pruned usings would be lighter, but the command executer line in this file is already fully qualified as RALSAREL.Data.DependencyController, so explicit names match the existing style. Where a file still uses the bare DependencyController, I will qualify it the same way. Behaviour stays the same, so a clean build is the main check. A test could confirm that the doctor insert still passes the same parameters to fun_cari_doktor_insert.